The rope, Level 3 and prop test classes each carry their own copy of the same setup: load a scene, wait a second, drag from the screen's middle, release. The copies can drift apart. Tests should share a single version of this jump setup so they stay consistent and are easier to maintain.

Right now `JumpToRope` in the rope tests loads "Level 2", runs the engine for one second, drags from (540, 900) by (-100, -100) and releases with a 0.6 wait. That is the same body as `Jump` in the Level 3 tests and the scene-taking `Jump` in the prop tests, apart from the arguments. The shared base class `GameTest` already provides `Load`, `Drag` and `Release`, so the natural place for this sequence is a protected static helper there. It takes scene, dx, dy and wait. I'm keeping `JumpToRope` as a one-line wrapper rather than inlining the call everywhere. That way the rope tests still read by intent and still pin the rope's scene and drag values.

The prop tests call the helper directly. While I'm in there, the turbine test needs its own follow-up. It currently jumps with a leftward drag, drags again and checks height above 5. It will instead jump once with a rightward drag, run 1.1 seconds and check height above 4. That depends on the turbine moving to (-7, 3) in the Level 2 scene. The rope tests' behaviour shouldn't change, because the arguments are identical, so they serve as the regression check. The bouncer test uses the same Level 2 scene and is probably worth re-running too.